The admin-job tests and the server-job tests overlap, and the overlap is uneven. A broad server test saves a whole commandcenter and reads it back, and it is the only test that checks a unit's GPS flag surviving a save and a keyword being deleted. The admin test for opening a commandcenter also asserts on the client-side error list, which is not about loading at all. I want each behaviour covered in one place, next to the admin job it belongs to, so that the broad server test can go without losing coverage.

Right now `Open_LoadsTheCommandcenterAndItsContentAndListsItsErrors` does two things. It checks that opening a commandcenter returns its name, owner, the single POI and empty collections. It then calls the `GetErrors` extension on the loaded data, filters to `CommandcenterErrorLevel.Error`, and looks for the missing operating-area message and the POI-coordinates message. That second half tests how the client computes errors from data it already has. It does not test what the server delivers when the commandcenter is opened. I'm removing it and renaming the test to `Open_LoadsTheCommandcenterAndItsContent`. That also makes the `com.SIMDispatcher.Shared.Extensions` import unused, so it goes too. Whether the error-text rules still need their own test somewhere is worth a look, but they don't belong in this open test.

The broader server test, `Commandcenter_AndItsContent_AreSavedAndReadBack`, is going away, and two things it covered are not yet covered here. The first is setting `HasGps` on a unit and reading it back. The second is deleting a keyword. Everything else it did, such as posting a commandcenter, POIs and keywords and reading them back, already has a counterpart in this class.

For the save test, I could add a separate test just for the unit. But the existing save flow already edits a local copy of every collection and pushes it through `SaveAsync`, so the natural fit is to take `local.Units[0]`, set `HasGps = true`, and pass it as one more argument to `SaveAsync`. I still need to check that `SaveAsync` routes a `Unit` to the unit update call the way it routes the other types. Probably it dispatches on type, and if it doesn't, I'll extend it. The read-back then pins the unit's id, its callsign ("RTW 2") and `HasGps` as one tuple. Checking the id and callsign as well guards against the save creating a new unit or overwriting the callsign instead of updating the existing row.

For the delete test, the setup creates units, a POI, a radiogroup and a statuspage. I'll add a keyword via `KeywordPostAsync` with an explicit empty `RequiredEquipment`, because the other keyword constructions in the tests set it and I'd rather not depend on a null collection being accepted. After reopening, I delete `open.Keywords[0]` alongside the other single-row deletes. That mirrors the "KeywordDelete" data action, and the comment listing the covered actions gets updated to include it. The keyword delete goes before the deliberate second `UnitDeleteAsync` on a row that is already gone, so that the expected `ClientError` with `RequestedDataNotFound` still comes only from the unit.

One edge case is that the fresh commandcenter must have exactly one keyword after the post, or `Keywords[0]` could pick the wrong one. The open test's zero-count assertion shows a new commandcenter starts with no keywords, so this holds.

The final assertion adds `read.Keywords.Count` to the summed counts, which must still be 0. That pins down that the keyword delete actually removes the row on the server, and that it leaves the other deletes undisturbed.